The sales reports take a date range plus an optional from/to time, and the item movement report can also filter by customer mobile. None of this is covered by tests. A range that spans several days with times given must still count the days between the two dates whole, not only the time window on each day. A mobile filter must leave out sales made to a different number and show the usual message when nothing matches. We want tests that lock in both behaviours so that later changes to the date, time or mobile filtering cannot quietly break these reports.

The existing report tests fill the form's January date range through a `January` helper and then run `ButOk_Click` through `ReportDatabase.Run`, which hands back the DataTable the report would bind. A run with no table comes back null, and the optional `seen` list collects what happened, such as message boxes. What is missing is any test for the time fields `txtMFromTime` and `txtMToTime` over a range of several days, and any test for `txtMobile` on `FRItemsTransfPOS`. A report that combines dates and times in the wrong way could narrow a several-day range to the time slice of each day, or drop the middle days.

I am adding a `JanuaryAllDay` helper that calls `January` and then sets the times to 00:00:00 and 23:59:59. That is the widest time window, so the right answer must match the untimed January run. Reusing `January` keeps the dates the same as in the other tests, so the expected counts come straight from the existing seed data. For `FRInvoicePOS` I expect 3 rows. For `FRItemsTransfPOS` I expect a single row whose `الكمية` is 3, which is the seeded sales quantity summed across the days. If `rows` is null, the assert message lists what ended up in `seen`, so a failure shows which message box fired.

For the mobile filter I give the cash sale (InvTyp=1, InvNo='1') the mobile 0500000001 with a direct SQL update on `T_INVHED.CusVenTel` against `VarGeneral.BranchCS`. The seed probably has no mobile set, and this keeps the setup inside the test. Filtering by that number should give exactly one row. Filtering by 0500000002 should give a null result, and an entry in `seen` starting with `nameof(NewMessageBox)`, which is probably the report's no-data message.

This is a test-only change. These tests either confirm the current filtering or expose a fault that still needs a look in the report code. The database update is safe only if each test starts from freshly seeded data. Whether `ReportDatabase` resets it between tests still needs checking, because otherwise the changed mobile could leak into other tests.